The cut-direction setters take a boolean parameter named `mirror`. The name looks like a copy from the mirror-axis code and misleads anyone reading or calling them. Rename the parameter so it says what it controls: whether the cut flag is set or cleared. Behaviour must not change.

`SetCutDirection` and `SetCutDirectionAndRefresh` both take a `bool mirror`. They use it only to decide between ORing `flag` into `m_cutAxis` and clearing it with `&= ~flag`. The code just above handles `m_mirrorAxis` with the same pattern, so the name was probably carried over by copy. Now the cut setters read as if they toggle mirroring. I'll rename the parameter to `cut` in both methods and pass it through from the refresh wrapper. I won't rework these into one generic helper with the mirror setter. A pure rename keeps the internal signature's types and order intact.

Callers pass the argument by position, so they should still compile. I still need to search the project for any call that uses a named argument `mirror:` on these methods. Those calls would break and must be updated. Behaviour is unchanged, so an existing test on setting and clearing bits in `m_cutAxis` should keep passing. If no such test exists, one should check that `true` sets the flag and `false` clears only that flag.